Changing the type of an existing int, float or datetime field fails. The SQL the DB helper builds for altering such a column is rejected by SQL Server, so the schema update stops with an error while the same operation on string fields works. Altering a field of any of these types should produce a statement the server accepts, so schema updates can finish.

The builder switches on field.FieldType. For dtInt, dtDouble and dtDateTime it returns "ALTER TABLE [t] ALTER COLUMN [c] [type]" followed by a DEFAULT clause: DEFAULT 0 for int and float, DEFAULT GETDATE() for datetime. SQL Server's ALTER COLUMN does not accept a DEFAULT clause; a default can only be attached as a separate constraint. That is why these three cases fail and the dtString case, which emits only the type and size, goes through. The fix is to drop the DEFAULT part so each of the three returns just the column and its bracketed type, in the same shape as dtString.

I could instead emit a second statement that adds a named default constraint. But this method returns one statement, and a new constraint could clash with a default the column already has. That would be new behaviour, not a repair. Any existing default on the column is probably left as it is, though the create-column path still needs a look to see what defaults new columns get. The dtString and dtMemo cases stay as they are. A test should check that the string for each of int, float and datetime is exactly the ALTER COLUMN with its type and no DEFAULT, with names passed through EscapeName. Ideally it should also run each one against a real table.